The code in the wizard that turns a selected mode string such as "720p ( 1280 x 720 @ 60Hz )" into width, height and refresh rate keeps its marker positions in variables named tmpInt, tmpI and tmpJ. These names say nothing about which marker each one holds, which makes the substring arithmetic hard to check. The variables should have descriptive names, and the parsing results must stay exactly the same.

When a mode is picked in cbCVModes, the code looks up the positions of " ( ", " x " and "@ " and reads xRes, yRes and refreshRate with Substring using offsets of +3 and +2. The positions are stored in tmpInt, tmpI and tmpJ. A reader has to match each name back to its IndexOf call before checking an expression like tmpJ-tmpI-3. I will rename them openIndex, crossIndex and atIndex, after the marker each one locates. That makes xRes read as the text between the open bracket and the cross, and yRes as the text between the cross and the at sign. Nearby code in the same namespace is getting similar descriptive renames, so this fits with that work.

This is only a rename. Every offset and length stays as it is. That includes the two-character read for the refresh rate, which the existing comment already says truncates three-digit rates. I am not changing that behaviour here. A test would feed in "720p ( 1280 x 720 @ 60Hz )" and confirm the result is still 1280, 720 and 60. No other code should need to change, because the variables are local.